When I edit a move's comment from its popover, the Notes panel keeps showing the old text for the current position until something else refreshes it. Comment edits also can't be undone on their own. Worse, undoing an earlier edit brings back a PGN from before the comment, so the comment is silently lost. Comments should refresh the Notes panel at once and behave like any other undoable annotation.

Right now the comment-saving path in SessionView stores the trimmed text. On the root it goes into _rootComment. It then refreshes the move list entry through MoveList.RefreshMove. Under WithPgnLock it asks _client.AnnotateAsync for the updated PGN, assigns it to _pgn and writes the file. Two things are missing. First, the Notes panel, which shows the current position's comment, is never told about the change. So I call RefreshNotes when the edited node is _currentNode. For the root case, node is null and treeNode is 0, and a null node only counts as current in that root case. Second, nothing is pushed onto the undo stack. Undo therefore restores a snapshot taken before the comment and drops it.

I capture _pgn before annotating. After assigning the result, I call PushUndo with the previous PGN, the Feuilles.Commentaire label, and the node's FEN (or _startFen for the root), as NAG edits probably do. I only push when the PGN actually differs, so saving an unchanged comment doesn't create an empty undo step. A test should check that editing a comment and then undoing a prior edit keeps the comment, and that the Notes panel updates right away.